The "objects" command of the console harness lists only each active object's name, world position and screen position. That is too little to check what a player would actually perceive. For each object I also want its facing, whether it is hidden, its material name and color, the animation clip playing, any sounds playing, and whether a light is on or off. Without this, regressions in scene setup go unnoticed.

Right now the "objects" case loops over Engine.objects, skips inactive ones, and prints name, transform.position and Camera.main.WorldToScreenPoint of that position. Nothing about how the object looks or sounds appears, so scene changes such as giving the heart model a material, or moving the hero's step sound from the AudioSource to a walkSound clip on MausAndMove, can't be verified from the output. I'll append a suffix built by a small static helper so the print line stays readable. The helper gives the yaw from eulerAngles.y as a whole number. It reports "hidden" when a Renderer is present but disabled. Otherwise it gives the material name and color, or "material none" when sharedMaterial is null. After that come the playing clip of an Animation when it isn't null, every entry in AudioSource.playing, and the on/off state of a Projector.

Each component is optional. Objects without them get only the facing, and a null check keeps the code from dereferencing missing components. A test should pin the exact suffix for a few cases: a renderer with no material, a disabled renderer, and an AudioSource with several sounds playing. Ordering matters there, since the output is meant to be compared text.